The monitor breaks when the feed's latest reading is already older than six minutes. The wait until the next reading comes out negative, so the update thread fails instead of waiting, and the program never settles into polling. It should handle a stale document by trying again shortly. The Mono-based test should cover both a fresh document and a stale one.

The update loop in the monitor takes the document's startDateGMT and adds six minutes to get the next reading time. It sleeps for that time minus now, passing the total milliseconds to Thread.Sleep as an int. If the document is already more than six minutes old, the value is negative. Thread.Sleep accepts -1 as "forever" and throws on other negatives, so a stale feed either hangs the thread or sends it into the error path. My fix is to sleep the remaining span when it is positive and otherwise retry in a minute, which matches the one-minute retry the error path already uses. Clamping to zero would hammer the feed, so I am not doing that.

The test ProgramUnderMonoShowsTheReading currently serves only a document stamped now. I am turning it into a theory over the document's age in minutes: 0 for the fresh case and 10 for the overdue case. The feed is backdated by that amount. The test still has to see the reading line, then a "Next Reading: " line within the timeout, and no error after it.